The IFC4 entity wrapper sources use meaningless namespace aliases: `V0_1` stands for `Aspose.CAD.FileFormats.Ifc.IFC4.Types`, and `da` stands for `Aspose.CAD.FileFormats.Ifc.IFC4.Entities`. When reading or reviewing a wrapper such as the one for IfcAirTerminal4, you cannot tell which namespace a cast or type test points at without scrolling back to the using directives. I want these aliases replaced by descriptive names across the IFC4 entity wrappers, so that the code reads on its own. Generated behaviour must not change in any way.

This wrapper exposes `IfcAirTerminal4` to the host through static entry points. There is a constructor that returns a marshaled new instance, and a getter and setter for the nullable `PredefinedType`. There are two conversion helpers that test `__srcObj` against the entity type, plus `btp_IsAssignable`, a direct cast helper, and a helper that returns the `typeof` of the entity. Every one of these refers to the IFC4 types and entities through the aliases `V0_1` and `da`. Those names carry no meaning. It is unclear what either one is meant to suggest. A reader who sees `(da.IfcAirTerminal4)` or `V0_1.IfcAirTerminalTypeEnum4?` has to go back to the top of the file to learn which namespace is involved.

The root of the problem is the two using-alias directives. Everything else in the file just follows from them. I will rename the aliases to `IFC4Types` and `IFC4Entities`. These names say what each alias resolves to while keeping references short.

I considered two alternatives. One is to drop the aliases and import the namespaces with plain `using` directives. That risks ambiguity, because the wrapper namespace `WrpNs_...WrpNs_Entities` and the interop layer might expose names that collide with the entity or enum names. Keeping them qualified avoids having to check for that. The other is to write fully qualified names at every use. That makes the long setter line with the nullable enum cast even harder to read. Descriptive aliases are the smallest change that fixes readability without altering how names resolve.

Every reference has to be updated together with the directives, or the file will not compile. That covers the constructor, the `PredefinedType` getter's local `__funcVar`, and the setter's construction of `__argVar_0`, where the nullable enum type appears three times. It also covers the pattern matches in both conversion helpers, the negated `is` test in `btp_IsAssignable`, the explicit cast, and the `typeof` expression. The same two aliases are used in the sibling wrappers for `IfcAirTerminalType4`, `IfcAirTerminalBox4` and `IfcAirTerminalBoxType4`, and probably in many more IFC4 entity wrappers. I will apply the same renaming there so the naming is uniform. If these files are produced by a generator in the build, its alias naming probably needs to change too, or the next run will bring the old names back. That still needs a look.

There are edge cases to check. The new names must not clash with any existing identifier in the enclosing namespace or the imported `Aspose.WrpGen.Interop` namespace. I will confirm that nothing named `IFC4Types` or `IFC4Entities` is already visible there. The behaviour of the setter stays exactly as it is. When `argHasValue_0` is 0 it stores an empty nullable. Otherwise it casts `arg_0` to the enum without a range check, as the existing comment notes. The getter still sets `*argResHasValue` from `HasValue`. The comments about the absent-value flag and the unchecked cast remain accurate and need no edits.

Since nothing should change at runtime, a test should pin that down. It should construct an `IfcAirTerminal4` through the wrapper and check the `PredefinedType` round trip. Setting a value with the flag set should read back that value with the flag at 1. Clearing it should read back with the flag at 0. It should also check that `btp_IsAssignable` returns 1 for an `IfcAirTerminal4` and 0 for an unrelated object. The same checks should run for the sibling wrappers. Beyond that, a full build of the wrapper project is the main guard, since a missed reference to `da` or `V0_1` fails compilation.